When a numeric or multi-select parameter arrives with no value at all (null rather than an empty string), the generated SQL loses its placeholder and ends up malformed. A missing value should be handled like an empty one, defaulting to 0 or '' respectively.

For the 小数 type and for multi-select character or date parameters, the validation already lets a null value through because it checks string.IsNullOrEmpty. The substitution that follows only compares param.value to "". A null therefore falls through and is passed straight to sql.Replace. In .NET that simply deletes the "@name@" token, so a query like "x = @p@" becomes "x = " and fails when it runs. The single-value string branch does not have this problem, because it already coalesces with ?? "".

The smallest consistent fix is to use string.IsNullOrEmpty in both ternaries, so that null and "" both map to "0" or "''". This matches the existing validation check and needs nothing new. Other callers probably don't depend on the token disappearing, but that is worth a look. Tests should cover null and "" for a numeric parameter and for a multi-select parameter, checking that they produce 0 and '' respectively, and should confirm that non-empty values are substituted unchanged.